The Silverlight hosting class no longer compiles. Two properties put the security-critical marking somewhere the compiler rejects. The file also refers to an error-code type under a name that no longer resolves. It should build again, and the accessors for the image source and the Silverlight window handle should stay security-critical.

`ImageSource` and `SilverlightWindow` both carry `[SecurityCritical]` on the property itself. As far as I recall, `SecurityCriticalAttribute`'s usage targets cover methods, constructors, fields and types but not properties, which would make that placement a compile error. `InstanceId` in the same class already does it the accepted way, with the attribute on its `get` accessor. I'll move the attribute onto each getter to match. That keeps the critical boundary on the code path that hands out `_images` and `_slWindow`. Dropping the attribute entirely would also compile, but it would weaken the annotation, so I won't do that.

The file also uses `ErrorCode` from `PrideMex.Util`. The type there now appears to be `SlExitCode`, so those references probably fail. A using alias fixes them without touching every call site, as long as the members they use still exist under the new type; that needs checking. This is part of a wider build repair across the hosting files, so the real test is a clean compile, plus a check that both getters still report as security-critical.